Fingerprints that carry an impossible calendar date, such as month 13 or day 31 in a 30-day month, are not handled the way the code intends. The fallback meant for a failed year/month/day decode never runs, so the error escapes. Separately, building the data record, equality and hashing all use the raw stored date rather than the date the public Date property reports. Invalid dates should be handled gracefully, and all three should agree with Date.

The decode path catches FormatException around the date construction. Building a DateTime from out-of-range year, month or day values throws ArgumentOutOfRangeException, not FormatException, so that handler probably never fires. The fallback, which per its comment joins the failing year, month and day as digit text without separators, is skipped and the exception propagates. Widening the catch to Exception would also work, but it would hide unrelated failures in the same block. Catching exactly the exception the constructor throws keeps the intent narrow, so I switch the catch to ArgumentOutOfRangeException.

The other problem is consistency. The data record builder, GetHashCode and Equals each read the backing field with date.GetValueOrDefault(), which turns a null date into DateTime.MinValue. The public Date property is the decoded view callers see, and it may run the decode or fallback that the raw field does not. I route all three through Date so a fingerprint's record, hash and equality match what consumers read. I also update the GetHashCode summary, because it currently says a null date is treated as DateTime.MinValue. I still need to confirm that Date never returns null and never throws; otherwise Equals and GetHashCode could fail on half-initialised objects. Tests should build fingerprints from bytes with an impossible month or day and check that no exception escapes and the fallback applies. Two fingerprints with the same fields should be equal with the same hash, and the record's date should match Date.